Across the codebase, the current player's data is reached through several different names on Global (PlayerInfo, m_PlayerInfo, gClientInfo). The shop top menu should use the same single accessor as other code, so that shop sale marks and sale-rate labels read from one consistent player object.

Right now ShopTopMenuEvent reads the player's inventory through Global.PlayerInfo.Inventory in two places. One is when a checked checkbox decides whether to call enable_sale_mark with IsEnableSale for the page's shop_kind. The other is where the m_Rate label's text is set from SaleRate(eKind). Other UI classes such as Gacharesult, ItemShopContext, ShopItemInfo and WarpModePanel are moving to Global.Player, Global.Util and renamed store data fields. If this file keeps the old accessor, it either breaks the build or keeps a second path to player state.

I'm only swapping the accessor to Global.Player.Inventory. The calls IsEnableSale and SaleRate and their arguments stay exactly the same, so behavior shouldn't change. I'll need to search the rest of the project for any leftover uses of Global.PlayerInfo, m_PlayerInfo or gClientInfo. A quick check should confirm that the sale mark and the rate label still show the same values for each shop kind.